The Gocator integration misbehaves once sensors are connected. Data and health callbacks from the native GoSdk do not reliably get back to the Gocator4 instance that registered them. The setup dump reads the trigger source from the wrong object. Resampled-profile frames are recorded with exposure, offsets and resolutions read through the plain profile-message API, which is the wrong message type. The result is bad line metadata in the bin files, or outright failures. Callbacks need to reach their owner correctly, and every recorded value must come from the right SDK object, so that captured data can be trusted.

Right now the GoSdk registration calls, GoSystem_SetDataHandler and GoSystem_SetHealthHandler, are declared with the context parameter as a DataContext. The onDataType delegate also takes a DataContext as its first argument. DataContext is a class. Native code keeps the context as an opaque void pointer and passes it back to the callback, and a class is not marshalled as that pointer. So when OnDataCallback and OnHealthDataCallback run, ctx.Self is not reliably the object that registered. This is the main reason the callbacks misroute.

The obvious fix is to give native code an opaque native-sized value that identifies the object. I'll add a Handle property on DataContext. It lazily allocates a GCHandle and caches the IntPtr, and a static FromHandle turns the pointer back into the DataContext. The P/Invoke signatures and the delegate switch to nint. Both callbacks resolve their owner with DataContext.FromHandle(ctx).Self. A pinned handle isn't needed, because native code never dereferences the pointer. A normal GCHandle keeps the context alive and gives a stable identity. Caching the handle matters: the data handler and the health handler must get the same pointer, and repeated reads of Handle must not allocate new handles. Right now nothing frees the handle. The context lives as long as the Gocator4 instance, so that is probably fine, but a teardown path that frees it still needs a look. The existing comment about keeping delegates in fields stays true. context.Self is still assigned before the handlers are registered.

While in this file I want to fix three more things. In the setup dump, GoSetup_TriggerSource is called with the sensor handle, while every neighbouring call uses setup. It should take setup like the rest. In the resampled-profile branch, exposure, XOffset, ZOffset, XResolution and ZResolution are read with the GoProfileMsg_* accessors on an object that is a resampled profile message. That is the wrong type, and the values going into bf.UpdateLineInfo are probably garbage or fail outright. They should use the GoResampledProfileMsg_* equivalents. I need to confirm that GODLL declares all five, along with the Count, Source and Width calls already in use. Last, the connect routine ends with a literal return 0. Elsewhere status is compared against (int)kStatus.kOK, so returning that is clearer.

Edge cases: FromHandle on a zero handle would throw. Handle is always non-zero once it has been read, and it is read before registration, so the callbacks should never see zero. The handle is cached only when it is non-zero, so the first read allocates. Registration is only guarded by the kStatus check, so if it fails the handle just stays allocated.

Some nearby files change along with this. The bin file writer currently hardcodes SyncValue = 0 even when a sync value is passed in, so it should use syncValue ?? 0. I also want the default record.xml to write sensor addresses from a configurable network prefix instead of hardcoded addresses, so a first run off the vehicle can point at a local simulator. The DataContext file needs System.Runtime.InteropServices for GCHandle.

For tests: a DataContext's Handle round-trips through FromHandle to the same instance, and repeated reads return the same value. Invoking OnDataCallback with that handle reaches the right Gocator4. For a resampled profile message, the line info written carries the resampled exposure, offsets and resolutions, scaled as before. The setup line's trigger source is read from the setup object.